Converting a back path into a forward path with `b2fPath` gives the wrong route. The back path is walked from the wrong end, so the forward path does not lead back to the starting node. The conversion should produce a forward path that actually returns to self.

Right now `b2fPath` starts at self and walks `bp` from its last index down to zero. At each step it follows `getNode(len)` and appends the paired link's `Pair.ID` to the end of the result. A back path records steps outward from self in order, so the walk has to start at index 0. Reading it backwards follows links from the wrong node, and it usually either returns null or lands somewhere unrelated. There is also an ordering mistake. The forward path goes from the far end back to self, so the first step I take from self has to become the last step of the result. Appending keeps the outward order instead of reversing it.

The fix is to iterate forward and use `push_front` on each pair ID. Flipping only one of the two would still give a broken path. The null return when a link is missing stays as it is. An empty `bp` still returns an empty path. I'm updating the doc comment to match. A test should build a chain of at least three nodes, convert a back path, and check that following the result from the far node ends at self. It should also check that a missing link returns null.